When a group in the tree is named with text starting with "XNet", selecting one of its hosts is treated as if a group were selected, so the grid shows a table that belongs only to the root or group nodes. The grid should show a table only for the root node and for the group nodes directly under it. For any other node, including hosts inside such a group, the grid should stay empty.

Right now the grid clears its rows and columns, then builds a table (starting with the SelectColumn menu item) when m_SelectedTn_O has no parent or when its parent's Text starts with "XNet". That prefix test is meant to find a child of the root. But a group's name can start with "XNet" too, so a host under such a group passes. The tree class has the same test when it decides whether the selection is the root or a group, so the two checks should stay the same.

I'll test the node's place in the tree and not its text: the node qualifies when it has no parent, or when its parent has no parent. That tracks only the tree structure. Matching on the root's exact text is not an option, because that text can gain an alert count. A test should check three cases. Selecting the root builds the table. Selecting a group builds it. Selecting a host inside a group whose name starts with "XNet" leaves the grid empty.